When the session ends while the app is running, as after a server restart, the Favorites page misbehaves. Favorites opened only after the session ended keep showing as refreshing after signing in again, and routing a folder elsewhere in Cabinets then surfaces an exception. A document favorite's menu refused for an ended session leaves the page blocked. After signing back in, Favorites should behave normally again.

The Favorites page reacts to a route made elsewhere. It does this by posting work to the main thread with Device.BeginInvokeOnMainThread and an async lambda. The lambda finds the matching item in lstFavorites.ItemsSource, then awaits GetFolderAsync or GetDocumentAsync to refresh StatusID. Nothing in that lambda catches anything. If the Favorites list never loaded because the session had ended, MyDataContext is probably null, or the fetch fails. The exception then escapes an async void callback and shows up as an exception in Cabinets. I want to wrap the whole body in a try, so a failed refresh leaves the favorites as they are instead of crashing. Guarding only the null ItemsSource is not enough, because the awaited calls can fail for the same ended-session reason. The refusal path for the document favorite menu probably leaves its blocking tap-area in place when the session check fails, so it needs a look as well.

The tests should pin down three things. First, when Favorites opens after a logout, signing in again shows no "(refreshing)", and routing a folder to bob gives no "exception:". Second, tapping a document favorite after logout reports "Your session has ended". Third, once the user signs back in, no tap-area remains and the menu offers "Remove Favorite".